The weight-related enums no longer use the same names everywhere. Unit and class members show up under different spellings across the code, for example G, Gramm and Gram, or Undefined, NoMapping and NoUnit, and it is unclear which ones are canonical. The test weight code should use the consolidated names for the default weight class and the accepted units, so it builds against the unified enums and reads consistently.

The test weight constructor sets the default class with `WeightClass.Undefined`. Two unit setters each restrict the value to G, Kg, Lb and Lbozoz and throw `ArgumentOutOfRangeException` for anything else. Across the codebase the enums now have one naming scheme. The "no value" member is `None` in both `WeightClass` and `WeightUnit`. The units are `Gram`, `Kilogram`, `Pound`, `PoundOunce` and `Percent`. This file still refers to the old members, so it has to move to the new names.

The work is a mechanical rename. The accepted-unit check keeps the same four units and the same exception, so the behaviour stays the same. What I have to trust is that the members map one to one. Probably `Undefined` and `None` share the same underlying int, because `Entity.WeightClass` stores the cast value. If the numbers differ, records that are already saved would be read differently, and I still need to check the enum definitions for that. Sibling files are changing in the same way, such as `WeightTestStep` and the SQC and fundamentals code. A test should cover three things: a new test weight defaults to `WeightClass.None`, each of the four accepted units is taken by both setters, and any other unit, for example `Percent`, still throws.